The "Incapacidad por Maternidad" entries load their registration page over plain http instead of https. Separately, in the RECI menu entry, an unexpected subscription reply can leave no page to show and break navigation. The maternity link should use https, and any other reply should leave the current page in place, as the other RPCI entries do.

For "Incapacidad por Maternidad" the menu handler builds a COVID.WebViewPage from an http address. The main-menu view model's MaternidadPageCommand pushes a WebViewPage with an http address too. Both should switch to https so the two entry points stay consistent.

In the RECI branch, displayPage is set only when modelReciSuscrito.message equals "El trabajador no se encuentra suscrito al programa RECI". After that, Detail = new NavigationPage(displayPage) runs no matter what. So any other unsubscribed message hands null to NavigationPage. I'll guard that assignment so Detail changes only when displayPage is non-null, which leaves the current page as the other RPCI entries do. I'm not forcing a fallback page, because the right destination for other messages isn't decided. The service call also deserializes the reply with JsonConvert, and an empty body gives null, which the callers then read fields from. It should return an empty RECISuscrito instead. Tests should cover an empty response body, a message that doesn't match (Detail stays the same), and the exact matching message (the registration page opens).